Some fields and locals in the launcher code have cryptic abbreviated names, such as `eq` for the error handler's exception queue, or misspelled ones like `thred`. They make the code harder to read and maintain. I want them renamed to clear, descriptive names without changing any behavior.

In ErrorHandler, the private `Queue<Exception>` is called `eq`. It is created in Start and locked in both Add, which may run off the main thread, and Update, which dequeues at most one exception per frame. The name says nothing about what the field holds. The doc comment on Add also mentions `eq` by name. I'll rename the field to `exceptionQueue` and update every use: the lock target, Enqueue, Count and Dequeue. I'll reword the comment to say "the queue is null", so it no longer depends on the identifier.

The rename is purely cosmetic. Locking and the null-before-Start caveat stay as they are, and I am deliberately not touching that caveat here. The field is private, so nothing outside this class should break, though a compile is still worth doing. In the launcher the same cleanup applies: `bData` becomes `buildVersionAsset` and `thred` becomes `downloadThread`. No new tests are needed. The existing error display and update flow should behave identically.